The turn planner judges every attack by one exact dice estimate. It never weighs how an attack might go with worse or better luck, so it can commit to a risky chain of attacks without seeing the downside. The planner should consider a few dice outcomes (expected, pessimistic, optimistic) for each attack, and the engine options should configure them. The size of the search beam should stay configurable as it is now.

Today the Settings options carry `beamWeights`. This is a float array with one entry per child searched deeper, and the planner's loop uses only its `Length` to cap how many children it searches. `GenerateAttack` calls `CalcAttack` once, and that always runs `BattleCalculation_Exact`, so each attack yields at most one node. I want `CalcAttack` to take a bias, meaning the attacker's chance to win the dice. At 0.5 it keeps the exact path, and otherwise it uses `BattleCalculation_Random_AI`. `GenerateAttack` then loops over the configured biases. Rather than add a second array beside `beamWeights`, I rename it to `biases`. Its values become the dice chances, and its length still sets the beam, so the planner's loop only needs the new name. This keeps the constructor's shape the same. It does tie the beam width to the number of outcomes, which I accept.

The edge cases: two biases can yield the same outcome, so `GenerateAttack` skips a result when both its armies left and its conquered flag match the previous one. It also skips results where nothing arrives. Every caller that builds Settings probably passes beam weights today, so those calls need a look and must now pass bias values, with 0.5 included where the exact estimate is wanted. A test should check three things. A single bias of 0.5 should give the same nodes as before. Distinct biases should produce separate success and failure nodes. Duplicate outcomes should be collapsed.